The camcorder's camera and the effect quad copies under it are each looked up in several places: the test World helper, a standalone script's Quads and Copy helpers, and tests in other files. Each has its own copy of the walk. One shared way to reach them is wanted, so the layout knowledge lives in a single spot.

Today World.Camera reads the VideoCamera component's m_camera. World.Quads walks that camera's children with GetComponentsInChildren<Transform>, skips the first entry (the camera itself) and returns the names. World.Quad does the same walk and looks a name up. The script that prints the effects repeats the walk twice, in its Quads helper and in its Copy helper. Host already holds the other PeakThings layout knowledge, such as Body and Viewfinder, so the camera and quad lookups belong there too. I'm moving Camera into Host, and adding there a Quads that returns the Transforms rather than names. Returning Transforms lets each caller choose what it needs: names for World.Quads, layer for the script, the Renderer for Quad and Copy. Skip(1) stays, so the camera itself is still excluded.

World then only wraps Host.Quads. It can drop its MonoBehaviours using, which Host now imports along with System.Linq. The callers in ScreenTests and CamcorderTests switch from World.Camera to Host.Camera. The existing assertions on the quad copies' names, their layer 26, and the camera's setup stay as they are, so they check that the lookups still behave the same.